The test harness that drives the game with virtual pads is too thin for per-job tests. A failing assertion inside a script escapes the game loop and kills the shared game thread, so one failure brings down every later test. Scripts cannot tell which sounds a scene played on a given tick or which frames appeared. Common moves like turning to a shot, walking up into a camera, or waiting for a shot to finish building have to be written out by hand each time. When a wait times out, the message does not say which line of the script was waiting. We want per-job tests that check sounds and frame order, fail cleanly one at a time, and point to the failing wait.

Right now each test builds a Game1 on the shared work thread, adds a Play component and calls game.Run(). Play.Update walks a stack of enumerators and calls top.MoveNext() with nothing around it. If an Assert throws there, the exception leaves the game loop mid-frame. The outer catch records it, but the game never reaches Game.Exit() normally. With several Run calls in one test, as in the claim test that runs twice, the next game starts on a thread whose previous game fell over mid-frame. I want MoveNext wrapped so that a throw is captured with ExceptionDispatchInfo into a failure field. The loop then breaks, the script is left unfinished, and the existing path that calls Game.Exit() still runs. After game.Run() returns, Run reads play.failure into error, and the existing rethrow keeps the original stack.

A related hazard: a Game1 that goes out of scope can be finalized on the finalizer thread, and freeing a window off the thread that made it can take down X. So I keep every game in a static list and let none of them be collected.

For sounds, MonoGame has no public way to ask what played. SoundEffectInstancePool keeps a private static _playingInstances list, and each SoundEffectInstance has a private _effect. Reading these by reflection is brittle against MonoGame upgrades, but the test assembly already reaches into Game1 with Private<T>, so it fits. At the start of each Update I clear heard, record the effect of every playing instance, and stop each one. Stopping matters: a sound started on tick N would otherwise still be playing at N+1 and look like a fresh play. That is exactly the bug class at stake, such as the chh cue at camera_index 22 versus 23. Heard(i) then compares against game.sounds[i] for the current scene. One limit: stopping sounds makes tests silent and changes real playback, which is fine for tests. Anything that depends on a sound finishing by itself would probably see it end early.

For frames, I append game.looking_at only when it differs from the last entry. That gives the run-length order of shown frames, which is what the TV sequence and paper-pan fixes need to check, including the on_screen first-frame change for scene 3. Tests clear the list when they want a clean start. Scene-switching in the harness should also reset game.looking_at to 0 so a stale frame from the previous scene does not land first.

For helpers, Look(index, x) holds the stick toward a camera_index, choosing the direction from the current index when none is given. Walk(camera) holds up until my_camera matches and change_camera is false. In(camera) waits for that same state. Until gains a [CallerLineNumber] line argument, and its TimeoutException names the line along with the shot. In forwards its own caller line so the message points at the test, not the helper.

Tests should pin down several things. One failing script must not prevent the next Run from starting. Frames should be recorded once per run, in order. Heard should be true only on the tick a sound starts. The new job tests cover loading counts, pad claiming and the per-scene sequences.